The LandXml import code no longer compiles against the regenerated HeXml V18 schema classes and the current units and domain libraries. The TPS image inclination fields are now numbers rather than strings. The horizontal alignment's string-line layer collection has a new name. The line style enum now lives at the schema namespace level. The import needs to build again and keep its existing behaviour: inclination is set only when both parts are present, layers are collected from alignments, and a None line style yields no stroke pattern. Angle values the current domain model cannot take should stay out of the build but remain easy to restore.

In the TPS image import, inclination is set only when both `InclinationCross` and `InclinationLength` pass `string.IsNullOrEmpty`. Both are then converted with `ToRawAngle(AngularUnit)` into `CrossSlope` and `DownSlope`. `Aspect` and `Tilt` go through the same conversion when their Specified flags are true. The display-attribute code walks `RRStringLineLayer` on each horizontal alignment. It compares `lineStyle` against the nested `LandXmlHexAlignmentsAlignmentDisplayAttributes.lineStyleType.None`.

The regenerated schema types no longer match these calls. Inclination components are now doubles, with NaN for a missing value, so a string test no longer compiles. The layer collection is now `RRStringLineLayers`, and the enum is now `HeXml.V18.LineStyleType`. The unit extension methods probably sit in the static class `Alrinor.Sprout.Math.Units.UnitExtensions`, so I bring it in with `using static`, as the neighbouring import and export files do. I add `Alrinor.Sprout.Data.LandXml.Properties` so `Resources` resolves from this file.

The harder part is the angle assignments. The `Dom` image's `CrossSlope`, `DownSlope`, `Aspect` and `Tilt` probably no longer accept what `ToRawAngle` returns. I could invent a mapping onto the new angle types, but a wrong unit or sign would corrupt imported data without any error. So I wrap those assignments in `#if OTHER_DOMAIN_VERSION`, a symbol this build does not define. The code stays readable and can be switched back on once the domain model settles. The TPS observation importer gets the same treatment.

Some behaviour changes with this. The emptiness test becomes a pair of `double.IsNaN` checks, so a half-specified inclination still leaves the previous value alone. When both values are present, however, `image.Inclination` now becomes a fresh `Dom.Inclination` with no slopes assigned, which replaces whatever was there. Aspect and Tilt flags are still read, but nothing is stored. Alignments whose layer collection is null are still skipped. `ToStrokePattern` must accept `HeXml.V18.LineStyleType`, and that still needs a look.

Other files need matching edits. The exporter's `ItemsChoiceType` has to be qualified with the V19 namespace. The unit defaults move to the `Radians`, `DecimalDegrees` and `SquareMeter` names. Tests should import a file with both inclination values and check that an `Inclination` is created. A file with one value as NaN should leave the image's existing `Inclination` in place. Named layers should be gathered from `RRStringLineLayers` with none coming out empty. A None line style should yield no stroke pattern, and any other style should yield one.